In the download routine that walks a plugin's redirect rules and then fetches the file, the local variables for the HTTP request and responses use clipped names: req, resp and ftpResp. Elsewhere in the same method, names are spelled out, such as ftpRequest, responseCookies and responseHeaders. The mix makes a long method harder to read and search. Please give these locals full, consistent names across the whole method. Nothing about how requests are built, sent, read, closed or cleaned up after an error should change. This is a readability cleanup only.

The method declares three shared locals near the top: an HttpWebRequest named req, an HttpWebResponse named resp, and an FtpWebResponse named ftpResp, all set to null. They are reused across several phases. In the rule loop, req is built for each page with user agent, timeout, referer, method, content type and the shared cookie container. For POST it writes the ASCII-encoded body. resp is then read for cookies, headers and the page text. Later, the same variables serve the final file fetch: ftpResp on the FTP branch and req/resp on the HTTP branch. The cleanup block after a failure closes resp and ftpResp if they are non-null.

Nothing is broken. The problem is readability. Right beside these abbreviations sit fully spelled names like ftpRequest, responseCookies and responseHeaders. In a method this long, req and resp are easy to misread and awkward to search, since "resp" also matches inside "responseHeaders" and the like. I'll rename req to request, resp to response, and ftpResp to ftpResponse, so the three match ftpRequest and the other full names.

The main risk is a missed use, so I have to cover every site. That means the declarations, the rule-loop request setup and POST body write, and the GetResponse call with the fixCookies(req, resp) call. It also means the header dump loop and the second header loop that fills {HEADER:...} placeholders in paramsTemplate. Then come the FTP and HTTP branches of the final fetch, the close after the input stream finishes, and the null-check cleanup in the error path. The compiler will catch any leftover old name, because the old declarations go away. The larger danger is shadowing: a new name that already exists in an enclosing or nested scope. I need to check that nothing else in the method is already called request, response or ftpResponse. ftpRequest already exists and stays as is. The header loops use `i`, and the POST body uses post and newStream, so no clash is apparent, but I'll still scan the parts of the method I'm not editing.

I'll keep the behaviour exactly as it is. The order of operations stays the same, and so do the Close calls and where each variable is set back to null. The response is closed before the reader in the rule loop, as now. The isFTP flag still picks which response gets closed after the transfer. The call to PluginControl.Instance.fixCookies keeps its signature, and only the argument names change, so nothing outside the method needs editing. I won't touch the comments, including the Russian ones, apart from the identifiers themselves. Tidying other oddities, such as one branch calling WebRequest.Create and the other HttpWebRequest.Create, stays out of scope so the rename is easy to review.

There is one subtle point about scope. Because the response variable is shared, the error cleanup can still close whichever response was left open. That means both a page response from the rule loop and a file response. The rename must not move the declaration into a narrower scope, or the cleanup would lose access to it. So the declarations stay where they are and only their names change.

As for testing, there is nothing new to assert. The useful check is that existing download scenarios behave the same as before. That covers a rule chain with a GET redirect page, a POST rule whose body is filled from cookies and headers, a plain HTTP file download with Content-Disposition, an FTP download, and a failed attempt where the cleanup closes open responses. A clean build plus these runs confirms the rename changed nothing else.